A fresh install starts with an empty wallet, but a new profile should begin with the start coins that the A/B setting count_coins_onStartGame defines. The Init scene's bootstrapper also logs an exception on a plain launch, and so does the map on the second launch, where the map's and leaderboard's avatars lack a default material. New players should get their coins, and both launches should run without exceptions.

Right now the first-launch boot test checks only the gift key and the energy that level 1 takes, 4 of 5. The second launch expects the map's top bar to read " 150", which is just the coins given in the last run. That matches profile creation today: the initial profile comes from Profile.CreateDefault() and never sets goldCoins. I'll have the profile controller, when _isInitialProfile is true, set goldCoins from GameplaySettings.Profile.StartGoldCoinsAmount. I'm doing it there rather than inside CreateDefault because that keeps parsed, saved profiles untouched. The Init scene's bootstrapper needs a concrete initializer. Its InitializeManager already runs the boot from Awake, so an empty Init is enough. The avatars need a default material.

The boot tests should pin all of this down. On the first run, goldCoins equals 200. The second launch shows " 350", which is those 200 plus the 150 given in the last run. Neither run's log has a line starting with "[Exception]". Both of those log checks are stricter than anything the tests assert today, so any line starting with "[Exception]" that either launch logs before its check will now fail them.